The title screen's day/night colour cycle in COTitle is hard to follow because its four colour variables are named color0 through color3. It is not obvious which one is the day tint, which is the night tint, which is plain opaque white for stars and fireflies, and which is the gap between day and night used for fading. Anyone adjusting the palette or the timing has to reverse-engineer each one first. Please give these variables meaningful names so the cycle reads clearly, with no change to what appears on screen.

At the end of the title update, COTitle builds four local colours and uses them to tint the sky, stars, fireflies, foreground images and the two clouds, depending on where titleT falls. The first colour starts as white and becomes (0.5, 0.5, 0.6) when day is 2 or 4. The second is white with full alpha. The third starts at black but is immediately overwritten. The fourth is a dark grey at 0.2. The bands are: below 4 it is full night, from 4 up to 8 it fades in, from 8 up to 16 it is full day, from 16 up to 20 it fades out, and anything at 20 or above is night again.

The code works, but the names say nothing. You have to follow the arithmetic to learn that color0 is the daytime tint, color3 is the night tint, color2 equals color0 minus color3 and scales the fades, and color1 is opaque white for the stars and fireflies in the night branches. That is the whole problem: anyone editing the palette has to work this out again every time.

I'll rename them dayColor, opaqueWhite, dayNightDifference and nightColor. I considered bigger cleanups, like pulling the repeated assignments into a helper that tints all images from a single colour, or replacing the branches with a Color.Lerp driven by a computed factor. Either would cut the duplication across the five branches. But either would also change the structure, and I want to be certain nothing on screen changes. For example, the fade branches currently add a scaled difference to a base colour, and Lerp's clamping and alpha handling might not match exactly. So this pass is a rename only. Every expression, constant and branch boundary stays as it is.

I also considered dropping the pointless initial black value of the difference variable, since it is always reassigned before use. I'm leaving the declaration in place so the rename stays easy to review. A rename needs care in only one respect: every use must be covered. The expressions add nightColor to a scaled dayNightDifference, or subtract a scaled dayNightDifference from dayColor. If any spot swapped the two colours or missed one, the fade would jump or run backwards, so I'll check each branch.

Nothing outside the method should need to change, because these are locals. The day-based override on dayColor stays attached to that variable. The star and firefly alpha fades keep their own inline new Color(1, 1, 1, ...) values rather than using opaqueWhite, and that stays the same. The full-day branch still sets stars and fireflies to white with zero alpha.

For verification, a test would sample titleT at values inside each band, including the exact boundaries 4, 8, 16 and 20, for day equal to 2 and to some other value. It would then assert that skyImage, starImage, each fireflyImage, each frontImage and both cloudImage entries match the colours the current code gives. In particular, titleT of 4 should give the night colour, titleT just under 8 should be close to the day colour, and titleT of 20 should be back to night.